On the EQ page, loading saved input data restores each band's gain, frequency, Q and bypass state, but not its filter type. Every band keeps whatever type was selected before, so the loaded curve is wrong. Resizing the window also snaps every band's handle back to an evenly spaced, 0 dB position, even though the bands still hold their real values. After a load or a resize, the filter types, the handles and the plotted curve should all match the stored band settings. Setting bypass from code should also leave any binding or style on that control intact.

Right now the load routine copies boost, frequency and Q into each entry of `duans`. It reads `f_Type.type_datas` only for its sign, to set `bypass`. `EQ_Type.SelectedIndex` is never touched. The encoding comment already says that `GetInputDataStruct` writes a bypassed band's type as -(index + 1). So the type index can be recovered: use the value itself when it is non-negative, and -value - 1 when it is negative. I'll set the type before Q. The comment I'm writing says Q's limit depends on the type, so assigning Q first could clamp it against the wrong type's range. I still need to check how `Q.number` handles that. An out-of-range index stays possible if the stored data is corrupt. I'm not guarding against it here, but it's worth a look.

The bypass writes, both here and in the initialisation branch for the first and last bands, assign `IsChecked` directly. That would replace any binding or style trigger on the toggle with a local value. `SetCurrentValue(ToggleButton.IsCheckedProperty, …)` changes the effective value and leaves the value source alone, and that is what code-driven state should do. I need to confirm `ToggleButton` is imported in this file.

The resize handler sets each thumb's top to the canvas's vertical centre and its left to i × width / (duannum − 1). That throws away every band's real position, even though the following call, `setPloyLine_ALL`, redraws curves from the band values. So the handles and the curve disagree. `eqmath` already has `dBForY` and `HzForX`, so I can position each thumb from `Boost.number` and `Fre.number`. I'll centre the thumb by subtracting half its size, and add the canvas's half height to the dB offset, the way the old zero-dB placement did. I should check that `dBForY` really returns an offset from the centre rather than an absolute Y, and that `HzForX` uses the current `ActualWidth` after the resize.

Tests should pin down a few cases. A bypassed band stored as -(k + 1) loads with type k and bypass checked. A non-bypassed band loads its exact type. Q is preserved when its valid range depends on the type. After a resize, each thumb's centre matches `HzForX` and `dBForY` for its band.